In the wall-cover test, the five wall pieces are placed using two-argument Vector3 positions, so the z coordinate is only implied. The positions should give z = 0 explicitly. That way the test states the exact placement it relies on and keeps matching how other placements are written.

Right now the test builds a plus-shaped cluster of wall pieces: one at (20, 20) and four neighbours offset by 3.2 along x and y. Each piece is instantiated from B.wallPrefab with Quaternion.identity and then activated. The Vector3 positions use the two-argument constructor, so z comes out as zero by default. The comment says the centre piece, which has neighbours on all four sides, hides its middle cover while the others keep theirs. That means the neighbour detection depends on the pieces sharing a plane. The defaulted z gives the right value already, but it hides that dependency.

I'm writing z = 0 explicitly on every position. Behaviour doesn't change, since the value is identical. It just makes the coplanar assumption visible, and probably keeps this test in line with the other related changes, which I still need to check. The assertions stay as they are. What they should keep pinning down is that only the centre piece loses its middle cover.